SetAllParameter can only be driven through its existing front end, which makes it hard to run from scripts or remote sessions. Add a console mode that takes server, port, project, user and working folder on the command line. It should list FCSs, accept a selection and a reason, print progress, and allow stopping.

The library file holding OutputMessageWriter still declares a DisplayUpdateEventHandler delegate, taking a sender and an UpdateMessageCommand. Its own comment says it is not suitable and should lose parameters. A console front end will bind a plain notify callback through document.BindNotifyEvent, so I plan to drop this delegate from this file. Before that I still need to check that nothing else references it, or move those users to the new notification shape. AppendOutputMessage currently demands an explicit string[], so every caller has to build an array even for one field.

Changing that parameter to params string[] lets new console-side callers pass fields inline. Existing callers that pass arrays keep compiling and behave the same. I need to confirm how the method handles a call with no extra fields, which now yields an empty array rather than a caller-supplied one, possibly null. A test should cover an inline single field, an explicit array, and no fields.